Deserializing a message whose changedAchivs or changedMissions list starts out null loses every decoded entry: the reader fills a fresh list, but the message never receives it. Decoded achievements and missions must show up on the resulting object. Otherwise updates silently vanish.

In the repeated-field cases for changedAchivs and changedMissions, the reader copies the existing list into a local such as __pbn__changedAchivs. When that local is null it creates a new List and appends entries to it, but it never writes that list back to obj1.changedAchivs or obj2.changedMissions. Appending only works when the instance already held a list. When it was null, the entries end up in a list nothing references. Later runs of the same field number come back through this case, which is probably why the list should be attached as soon as it is created. Attaching it then means later runs find it in place and the field is not replaced. The other serializer has the same defect in its `to1` handling, so I'm fixing it there too by assigning instance.changedAchivs at creation.

A test should deserialize a message with a null list and several entries, including non-adjacent runs of the field, and assert that all of them arrive. A second test should confirm that a list which already exists is appended to, not replaced.